The desk controller throws a null reference exception when an employee's current job task reference ID doesn't resolve to a job task model, for example when it is stale or cleared. That breaks the desk's update for that employee. It should skip the room lookup instead of crashing.

In DeskController, the code fetches tempJobTask through JobTaskController.GetJobTaskModelByReferenceID with employee.currentJobTaskReferenceID. It then immediately reads tempJobTask.jobTaskLocationData.jobTaskObjectReferenceIDs.Length to decide whether to resolve the PlaceableRoom at index 1. The lookup probably returns null when no matching model exists, or when it exists but isn't a JobTaskModelEmployee. Either way, the dereference throws. The room lookup after it already guards against null with tempPlaceableRoom != null, but the job task lookup has no such guard.

The smallest fix is to put a null check on tempJobTask into the same condition, short-circuited before the Length check. A missing task then behaves like a task with one or no location IDs, and the room branch is skipped. I'd rather do that than add an early return, because the rest of the method may still need to run for this employee. The code after this block still needs a look, in case it also uses tempJobTask without a check.

A test should pin down two cases. An employee whose currentJobTaskReferenceID matches no task must not throw. A valid task with more than one location ID must still resolve the room.